Clicking the on-screen Enter button beside the goods input box always runs a goods-info lookup, while pressing the physical Enter key in the same box may do something different depending on context. The button should behave exactly like pressing Enter in that box, so both inputs give the same result.

Today both places that wire up btn_enter attach a Click handler that calls ShowGoodsInfo_ButClick(1, N_Edit.Text.Trim(), s, e). That hardcodes one action, a goods lookup with mode 1 and the trimmed text. Whatever the real Enter key does in N_Edit, whether probably routing by state or input kind, the button skips it. So the two paths drift apart whenever the key handling changes.

I route the button through one shared dispatcher, DispatchEnterKey(N_Edit, null), which the key handler can also use. Then the button and the key share one decision point and can't disagree. I don't copy the key logic into the lambdas, because that would just make a third copy. I need to change both hookups: the one inside the nested block near the top and the later one. Passing null for the event args means the dispatcher must not read key data from them. I still need to check that. A test should click the button and press Enter with the same text in each relevant state, and check that the same action runs.